Several parameter and local names in the settings panel no longer describe what they hold. The push toggle handler is called `Callback`, and its boolean is called `arg0`. The copy-label helper takes a parameter named `textKey` that is really raw display text, not a localization key. A reader can easily assume that value goes through localization. I want these names to say what they mean, with no change in behaviour. The point is that the next person editing the settings screen or adding a push type does not misread the code. Related helpers elsewhere are being renamed in the same way.

Today the settings panel builds five push toggles: CollectUpgrade, HarvestSupply, HarvestGold, HarvestGems and CollectLeague. Each one passes a lambda that forwards the push type and the new toggle state to a private method named `Callback`. That method just calls `LocalSettings.Instance.SetPushEnabled(type, arg0)`. Each toggle's initial value comes from `LocalSettings.Instance.IsPushEnabled` for the same type. The copy-label helper, `AddCopyLabel`, instantiates `userIdPrefab`, finds the Background button and its Text child, and assigns its second parameter straight to `text.text`. The doc comment above it already says the label text is set from the raw value, not a localization key. The parameter name `textKey` contradicts that comment.

The trouble is purely readability. `Callback` says nothing about what is being called back, and `arg0` is a generic parameter name of unclear origin. `textKey` sits right next to `labelKey`, which really is a localization key passed to `UpdateLabelText`. A reader could reasonably think both are keys. I'll rename the method to `OnPushToggled` and its parameter to `enabled`. I'll rename `textKey` in `AddCopyLabel` to `valueText`, which matches the existing comment.

I considered a wider cleanup, such as collapsing the five toggles into a loop over the push types. That would change how the panel is put together, and possibly the toggle order if the enum order differs. It goes beyond a naming pass, so I'm keeping each `AddToggle` call as is and only pointing the lambdas at the renamed method.

Since `OnPushToggled` and `AddCopyLabel` are private, the only callers are in this class. I still need to check that every use of `Callback` and every reference to `textKey` inside `AddCopyLabel` moves with the rename, or the file won't compile. Callers of `AddCopyLabel` pass arguments by position, as far as I know. If any caller uses a named argument `textKey:`, it needs updating, and I should search for that. The base panel gets the same treatment: `obj` becomes `component` in `CreateItem`, `value` becomes `textChild`, and `go` becomes `slider` or `input` where it holds a component rather than a GameObject. The pool selector's `gameScene` parameter becomes `poolCount`. None of this alters logic. For example, the slider still adds its listener only after setting the initial value.

Nothing here should change at runtime, so a test only needs to confirm that behaviour is preserved. Flipping each push toggle should still write the matching push type's enabled state to `LocalSettings`, and only that type. Each toggle should start from the stored value. The copy label should still show the raw value text it was given, not a localized lookup. A build that compiles cleanly, plus a quick manual pass over the settings screen, probably covers it.